The company model files do not compile because they import namespaces that no longer exist in this build: ZalreZa.EntityFrameworkCore.ModelBuilder and ZalreZa.OData.Actions.Models. This entity file needs its imports trimmed so the project builds cleanly.

This model file imports ZalreZa.EntityFrameworkCore.ModelBuilder and ZalreZa.OData.Actions.Models. Neither namespace is defined anywhere the project can resolve, so the compiler reports errors on these using directives. Its other imports stay as they are: EF Core, ASP.NET Core OData, EntityFrameworkCore.Projectables and ZalreZa.Helpers. I am deleting the two dead imports instead of creating empty namespaces to satisfy them. Empty namespaces would only hide the problem, and the class body probably uses nothing from either one. If it does, the compiler will point to the exact symbol, and I can fix that one reference.

The same two imports sit in three sibling company model files, so I am removing them there as well. In the same pass, other files drop different broken imports and the system models move to the SystemData namespace. For verification, a clean build of the project is enough. Ideally a smoke test also resolves the EDM model and the CompanyContext.